The Base64 encoder in Codecs is hand-written, even though the runtime already has an encoder that does the same job. It is extra code to maintain and review. Base64 encoding should use the runtime's encoder. The output must stay exactly the same: standard alphabet, '=' padding, lines of 76 characters separated by CRLF, and no break after the last line.

Today base64Encode packs three bytes at a time into an int and looks up four characters in base64EncodeTable. When bytes run out it writes '=' instead. It counts characters per line and writes CRLF once a line reaches 76, but only if more input follows, so no line break ends the output. System.Convert.ToBase64String with Base64FormattingOptions.InsertLineBreaks produces the same layout: the standard alphabet, padding, a CRLF every 76 characters, and none at the end. So one call can replace the loop. The input is sbyte[], and casting it through object to byte[] lets the runtime see the same array without a copy. StringImpl.getBytes then turns the ASCII result back into sbyte[].

After the switch, base64EncodeTable, CRLF and CRLF_LENGTH may be unused here, though the decoder probably still needs a table; I'll check before removing anything. Tests should cover empty input, 1, 2 and 3 bytes for padding, 57 and 58 bytes around the line boundary, and bytes above 0x7f held as negative sbytes. Each result should be compared with known Base64 text and round-tripped through the decoder.